Several manager and popup scripts are harder to read than they need to be. Locals have meaningless names like t1 and temp. Counters are called Percent or per even though they hold counts, and one counter shadows a field of the same name. Lists are allocated only to be replaced on the next line, and decimals are built and cast in roundabout ways. I want these spots cleaned up so that each name says what it holds and each statement does real work. Nothing in gameplay should change: slot numbering, price totals and the completion percentages shown must stay exactly the same.

In BuildingManager.Awake, one Transform array named t1 is reused for three scans: Buildings, PanelBuilding and PanelBuildingUpgrade. Each scan calls GetComponentsInChildren with inactive children included and filters by tag. DancerManager and CashManager follow the same pattern with a variable called temp. The logic is fine, but the names tell a reader nothing. I'll call the array children everywhere. Keeping one variable reused across the three scans in Awake is deliberate. Splitting it into three arrays would not make anything clearer, and the slot numbering comes from the order of traversal, not from the variable.

The percentage code is where misleading names actually cost something. In CalBuildingCompletePer, a float called Percent counts bought buildings, and the real percentage is then stored in sum. I'll rename them to boughtCount and percent. The old expression divides Percent by the list Count in parentheses and then multiplies by 100. Written without the extra parentheses, boughtCount / Count * 100 still evaluates left to right as a float division followed by the multiply, so 29 of 116 still shows 25. BuildUpgradeBtnSlot is worse. A local int called per shadows the field per, which is assigned through this.per. Renaming the local to boughtFloors removes the shadowing, and the field can then be written plainly. I'll keep the cast on boughtFloors so the division stays a float division rather than an integer division. That cast is what keeps 3 of 4 at 75 instead of 0.

Next is the decimal noise. CalBuildingGetPrice and the matching method in BuildUpgradeBtnSlot start from new decimal(0) and cast each value to decimal before adding it. A literal 0 already initializes a decimal. The cast on value is redundant only if value converts to decimal implicitly, which probably means it is already decimal or an integer type. If it were a float or double, removing the cast would stop the code compiling, so I need to confirm the field's type in the building info class before dropping the cast. The loop bounds and the buyChk skip stay exactly as they are.

Many files share the same wasted allocation. A new List of DancerInfo, ReinforceInfo or DancerBuyPopInfo is created and then immediately overwritten with an entry from dancerInfoDic, reinforceInfoDic or DancerBuyPopInfoDic. I'll fold each pair into one declaration that takes the dictionary entry. This also stops the code from hinting that it owns a fresh copy, when it actually holds a reference into GameManager's data. I need to check each site to confirm that nothing mutates the list in a way that relied on it being a copy. Since the new list was discarded before use, nothing could have depended on it. In DancerBuyPopManager the variable is reassigned to a second entry. That reassignment stays, and only the useless allocation before it goes.

Some things are deliberately out of scope. The empty-list division in CalBuildingCompletePer, the reliance on every slot-tagged object carrying its slot component, and the slotNum - 1 lookup all behave as before. Whether any of them deserves its own fix is a separate question.

There is no logic to test, but a few checks should pin down that behavior is preserved. The completion label should read 25% for 29 of 116 bought and 75% for 3 of 4 floors. The price sums should ignore unbought entries and otherwise match the old totals. Slot numbers assigned in Awake should be identical for a given hierarchy. Beyond that, a clean compile across all touched scripts is the main guard.